The two try blocks that read Google Earth Plus registry values (InstallLocation and autoupdate AppPath) each name their key variable `key2`, even though no `key1` exists. The name suggests a missing first key and makes the code harder to follow. Give both a clear name with no change in behaviour.

Each of the two try blocks declares a local `RegistryKey key2` from `Registry.CurrentUser`. It reassigns it with `OpenSubKey` on the "Software\\Google\\Google Earth Plus" path (or its "autoupdate" subkey), reads `InstallLocation` or `AppPath` through `GetValue` with an empty default, closes the key, and writes the value to the console. The trailing "2" carries no meaning in either block and hints at a sibling that doesn't exist. Each variable is scoped to its own try block, so renaming both to plain `key` causes no clash. I'm doing the same kind of name cleanup elsewhere, such as `sarar` to `pluginTime` and `toogleVisRecursive` to `toggleVisRecursive`.

This is a pure rename. The registry paths, value names, defaults, the Close call and the console output all stay exactly as they are. I'm deliberately not touching the reuse of one variable for both the root hive and the opened subkey, or the missing null check when `OpenSubKey` finds nothing. No new test is needed, but the existing behaviour of reading both values should still compile and run unchanged.